Deleting a unit from a cabinet in the resource admin also deletes units with the same cabinet ID and unit number in other machine rooms. Deleting should affect only the unit in the room the admin is working in. Separately, the Back button on a unit's VLAN page should return to that unit's cabinet page, showing the room and cabinet it came from.

DeleteDectBycIDmID takes only cID and mID and runs "delete from tb_DetailsCabinet where cID=@p0 and mID=@p1". Its doc comment says its callers give no room. Cabinet IDs are only unique within a room, so a delete from deleteCabinet.aspx wipes the same unit in every room that reuses that cabinet ID. I will add cRoom as the first parameter and put it in the where clause. Callers then have to pass the room. deleteCabinet.aspx already receives cRoom in its query string and should forward it. Any other callers still need a look, because they will no longer compile until they pass a room. I am changing the signature rather than adding an overload so that no room-less path stays available.

For the VLAN page, UpdateVlan.aspx has cRoom and cID in its query string, so btn_fanhui should redirect to Cabinet.aspx with the room and cabinet. I need to check how that page is currently handled.

The tests should pin down two things. First, after a delete in one room, the row in the other room survives ("0 1"). Second, pressing Back lands on Cabinet.aspx, and the cRoomcID label shows room-cID.